When a HID write fails, the failure is only logged and the caller carries on as if the write worked. The write-failure counter gets reset, so repeated write errors never reach the reboot logic. Write failures should count toward recovery, and a packet that has been read should not be picked up again.

Right now WriteBufferWithRetry catches its own exception, stops sleepMetrics, logs the message and returns normally. The caller then goes on to set efm8Reboot.WritingExceptionCounter back to 0 even after a failed write. Its catch block runs mainly for a copy overflow or a stream that cannot be opened. That catch probably increments the counter that drives the EFM8 reboot. Because every HID write failure is hidden, the counter never climbs on the failures that matter most.

I'll keep the log and the metrics stop, then rethrow with a bare throw so the stack trace survives. I won't duplicate the counter handling inside WriteBufferWithRetry. That way the existing caller catch handles all failures the same way, and the reset only happens after a real success. The comment above the reset is now wrong and needs updating. I should also check whether any other caller of WriteBufferWithRetry relied on it never throwing.

Separately, after a successful read I'll clear this.incomingPacket next to the IncomingPacketDateReaded timestamp. A later read then can't probably return the same packet again.

Tests should pin down three things. A failing write leaves WritingExceptionCounter non-zero. A successful write resets it. After a read, incomingPacket is null.